In `endAbsorbAnimation`, the local that holds the `Mutou` component is named `mutout`, which looks like a typo. It makes the code harder to read and to search. The variable should carry a clear name matching its type. This is part of a wider cleanup of unclear local and field names across the scripts, and behaviour must not change.

Right now `endAbsorbAnimation` gets the `Mutou` component from `mutouObj` and stores it in `mutout`. It then reads `isRare` and `pattern` from it. The stray trailing "t" reads like a misspelling and hides the link to the `Mutou` type. I'll rename it to `mutou`, the lowercase type name, which fits the nearby `mutouObj` and `mutouAnim`. A longer name isn't needed here. The same pass renames cryptic names elsewhere: `s` becomes `scale` in `CaCatalogReal`, and in `Tutorial` the `cameraObj` that actually finds "ca" becomes `caObj`.

The rename only touches the declaration and its two reads, and the local stays inside the method. I still need to check that no other `mutou` local or field in this class would be shadowed or clash. Nothing here is meant to change behaviour, so there's no new logic to test. A compile and a quick absorb-animation run, checking that rare and pattern handling still behave, is enough.